The Unity scripts are cluttered with local variables that get assigned and then never read. Examples are `pos` and `g_stage` in SceneManager, plus similar ones in several scenario and trigger scripts. They produce compiler warnings and make the code harder to follow. The aim is to clean them out without changing gameplay behaviour.

While the stage is turning, SceneManager's per-frame branch captures `stage.transform.position` into `pos` and never uses it. The turn-ground routine copies `stage` into `g_stage`, under a comment about setting the stage GameObject, and nothing reads it afterwards. Other scripts have the same pattern. TriggerEvent looks up a `rabbit` object with GameObject.Find, BreakPot constructs an EffectClip and loads a hammer prefab, and OpenTakaraScop grabs the parent object. All of these are dead locals that trigger unused-variable warnings.

The fix is simply to delete the declarations together with their stale comments. Renaming them or suppressing the warnings would not make sense, since nothing refers to them. I need to check that each removed initializer has no side effects worth keeping. GameObject.Find, transform accessors and plain copies are reads. Resources.Load and `new EffectClip()` are not obviously side-effect free, so the EffectClip constructor is worth a quick look. No tests are needed beyond confirming that the project builds without these warnings and that stage turning, pot breaking and chest opening still behave as before.